Career stage plays do not record anything today. Grading a career sub-chapter does not mark it as cleared, its stars stay at nothing, and the stage award never follows the score list. A play's grade should become the role's career progress, kept per chapter. Progress must also not leak from one test's game into the next.

Today CareerProgress keeps separate normal and elite clear flags and star counts per chapter, but nothing writes them. Grade in the chat code sets the ChapterGrader records and stops there. This client never plays elite, so I'm collapsing the record to a single Cleared, Stars and MaxStars. Elite queries now answer "not cleared" and no stars. A new Played(chapterId, grade) call is made from Grade with the sub-chapter id and grader.Grade. A grade above 0 clears the chapter, and Stars keeps the best grade so far. MaxStars comes from the template's grades length. AwardPending is set only on the first clear, so the award dialog shows once.

CareerProgress is a static singleton, like iiii. In the test base's reset I replace its private static instance field with a fresh CareerProgress, next to the existing resets, so one test's clears don't carry over into another. Tests should pin down three things: the award appears after the list on the first clear, replays keep the best grade as stars, and no award shows on a later clear.